The select-item view has no way for a caller to hand it its data. Today its data and cost have to be set field by field from outside, and the cost never follows from the item's build price. The view should take a SelectItemData and show its name and tips. It should price a costing item from its itemPro, then refresh at once, so that creators and tests configure it in one step.

Item_SelectItem_UICtrl holds CurrData and CostGold and redraws through UpdateUIEvent, which is registered on UIEvent_UpdateSelectItem. Nothing in the view takes a SelectItemData and applies it. So whoever creates the item probably pokes CurrData and CostGold directly, as the tests do through reflection. That means the cost can drift from the item's itemPro.buildPay, and the name and tips labels are left unset. I'll add a public SetData that stores the data, sets CostGold from itemPro.buildPay when IsCost is true and to 0 otherwise, fills Txt_SelectName and Txt_SelectTips from TypeName and Tips, and calls UpdateUIEvent(null, null) so the view redraws without waiting for an event. A non-costing item with no itemPro must not be dereferenced, and the IsCost check covers that. This matches the SetData methods that Item_Task, Item_BuffBtn and the popups are getting.

The select-item test should build the item through SetData with IsCost and a buildPay of 50, and set Money to 80 before the call, since SetData redraws at once. It should also stop setting CostGold by hand. Call sites that build select items still need a look so they go through SetData.